When a playlist item points at a contest playlist that is itself dynamic, driven by an external flow, loading the item keeps only the contest playlist's name. It loses the dynamic link, so the item does not get its contests in the flow's order. Such items should resolve the same way dynamic playlists do.

Today the contest playlist lookup selects only name from elc_playlist. The ContestPlaylist it builds therefore has an ID and a name but no idea that it is dynamic. An item in a scene playlist that refers to a dynamic contest playlist is probably filled from static rows, or left empty, rather than from the flow. The fix is to also read dynPlaylistId in the same query and store it in dynamicPlaylistId, with 0 when the column is NULL. The code that fills the items can then branch on it, the same way the top-level playlist already goes through the flow. Adding one column is simpler than a second query and keeps the NULL handling local. I still need to check where items are filled, so that a nonzero id sends the lookup to the flow.

For the test, I'm extending the existing GetPlaylistItems flow test. Playlist 3's last item should come back with dynamicPlaylistId 2001. Its contest IDs should arrive in the flow's order, 3, 5, 1, not sorted, which shows the order comes from the flow and not from the database.